When the player dies and falls off the map, the death sound can play more than once for a single death while the respawn is pending. One death should give exactly one death sound and one respawn, so the effect does not stutter or overlap.

The death test holds leftshift and waits, then checks that telaDie turns on, that a death1 or death2 sound plays on GameControler, and that telaDie turns off after the wait. It never counts how many death sounds play. KillPlayer.Update calls game.RespawnPlayer on every frame where the player is below y -100, even after a respawn is already under way. Queda keeps adding to distanciaQueda while the dead player falls, so its own respawn or landing path can probably fire again. Either path can repeat the sound. I want both guarded by GameControler.die rather than adding a separate "already played" flag to the sound code. That check is the state the respawn already sets, and it covers both ways of dying.

In KillPlayer, the fall check also has to require !GameControler.die. In Queda, distanciaQueda goes back to 0 while die is set, so the fall the player takes while dead never counts once they are back on the ground. The test should join the output of the death phase with the output of the following wait and assert exactly one "sound death" match across both.